The resources class in LoggerNET.Resources has no way to reach two embedded binary resources, "myfrends" and "radiostations". Code that needs their raw contents cannot get them in a typed way. Both should be readable as byte arrays, like the existing string resources.

Today the class in LoggerNET.Resources exposes entries such as modes, propagations and radiostationsgrid_config. Each is a static string property that calls ResourceManager.GetString with resourceCulture. Nothing exposes the "myfrends" or "radiostations" entries, so callers have to go to ResourceManager directly with magic strings. These two are binary payloads, not text, so a GetString accessor is the wrong shape. I'll add two static byte[] properties that call ResourceManager.GetObject with the same culture and cast the result to byte[]. I'll place myfrends in name order between modes and propagations, and radiostations just after radiostationsgrid_config.

The name "myfrends" is odd, but it has to match the resource key exactly, so I keep it. The matching .resx entries still need a look to confirm they are stored as byte arrays. If they are not, the cast fails, and if the entry is missing GetObject returns null. A test should check that both properties return non-null, non-empty arrays.